RenewalDialog keeps a reference to the MainForm that opens it, but the field and its accessors are called "settings". That name is misleading: the object is the host window, not a settings store. Callers and readers should see a name that says what the reference really is.

Today RenewalDialog holds a private MainForm field named settings, set through SetSettings and read through GetSettings. Inside the dialog it reaches the buy link through Config and touches utilityPanel's hideToTrayCheckBox, and every caller passes in its owning MainForm. In this control that is FormRef, in both the Ok/YesCpp branch and the YesBuy branch. Nothing about this is a settings object, so the name points readers the wrong way. I am renaming the field to host and the accessors to GetHost/SetHost. That matches the GetHost() helper the BRIVOTO panel already uses for its owning form.

The rename has to reach every call site or the build breaks. That means this control, CleanerPanel, HomePanel, MainForm, the BRIVOTO panel, and the uses inside RenewalDialog itself. I'll search the rest of the project for leftover SetSettings/GetSettings references. Behaviour should not change, so the main check is that the project compiles and the renewal flows still open the dialog against the same form.